The MemoEdit extension methods have parameter names that say nothing about what they are: `reference`, `last`, `second`, `config`, `ivk`, `control`, `first`, `pol`, `res`. Anyone calling GetContentList, SetContentList, BindEvent_DragFile or BindEvent_DragFileList from IntelliSense, or passing arguments by name, has to read the method body to learn which delegate is the "can this be dropped" check and which is the drop callback. The XML doc tags repeat the same meaningless names. I want each parameter named for its role, in both the signatures and the docs, with no change in behaviour.

In this file, the receiver of every MemoEdit extension has a different meaningless name. GetContentList uses `reference`, SetContentList `last`, BindEvent_DragFile `config`, and BindEvent_DragFileList `first`. The other parameters are just as opaque. SetContentList takes `second` for the list of lines. The drag binders take `ivk`/`control` and `pol`/`res` for a predicate and a callback. Only the Chinese param descriptions ("判断文件是否可以拖入", "拖入文件后的处理") say which is which. The same naming problem runs through the sibling extensions on SimpleButton, ButtonEdit, LayoutControl and RepositoryItemPopupContainerEdit, so I am cleaning them up together and using one vocabulary.

I will call the receiver `memoEdit` everywhere. SetContentList's list becomes `lines`, which matches the `Lines` property it writes. For both drag binders I use `canDrop` for the Func check and `onDrop` for the Action. The DragFile and DragFileList variants then read as a pair and differ only in the element type: `string` against `List<string>`. The `<param>` tags have to change with the signatures, or the docs will name parameters that no longer exist. The comment in BindEvent_DragFile that says binding twice "runs control twice" should now say `onDrop`.

I thought about also renaming the handler fields: `decoratorRequest`, `m_InitializerRequest`, `m_ParamsRequest` and `exceptionRequest` on DragFileHandler and DragFileListHandler. Their handler methods, RunMethod, MoveMethod, DefineMethod and RevertMethod, are just as unclear. Those live in the handler types, though, and renaming them would reach into other code that I would need to check for any other users first. This pass stays with the public surface that callers touch: parameter names and their docs. I leave those members alone.

Renaming a parameter does not change the compiled signature or the overload shape, so positional callers are unaffected. The one real compatibility risk is callers who use named arguments with the old names, for example `ivk:` or `control:`. They would stop compiling, so I still need to search the project for any such call. Nothing else changes. GetContentList still skips only empty strings and keeps lines of spaces. SetContentList still throws on a null list through ToArray. The drag binders still add handlers without removing them and do not set AllowDrop.

The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay as they are. Whatever reason they exist for, the rename does not touch it.

A test only needs to show that behaviour is unchanged. Reading Lines with entries "a", "", "  " gives "a" and "  ". Setting a list round-trips into Lines. Binding a drag handler and raising DragEnter/DragDrop calls `canDrop` before `onDrop`, once per binding, and twice if bound twice. A compile-level check that callers using the new named arguments, such as `canDrop:` and `onDrop:`, build would pin down the names themselves.